Converting an estimate or order to an invoice misbehaves when the /ProcessOrderToInvoices call returns an error status. The page should treat that the same as the server reporting no invoice: show the error alert and skip the invoice dialog.

Right now the details page posts to /ProcessOrderToInvoices and reads the body straight into a long with ReadFromJsonAsync, whatever the status. The server's contract is that the body holds the new invoice id, or -1 when no invoice was made. A failed response probably carries an error body rather than a number, so deserializing it likely throws or yields something meaningless. In that case the existing `invoiceID != -1` branch is never reached, and the alert meant for failures does not appear.

I'll check IsSuccessStatusCode first and read the body only on success; otherwise I'll use -1. That sends every failure through the one path that already exists, so I don't need a separate error branch or a try/catch. EstimatesPartsPage makes the same call with the same pattern, so it gets the same guard. A test should cover three cases: a non-success status shows the alert with no dialog, a success response with -1 also shows the alert, and a real id opens the dialog.